The server message models for slot features and cards, such as balances, card prices, prize values and progress, now carry integer-typed numbers. The slot components still convert these values to int by hand wherever they read them. Those conversions are now noise, and they would hide a silent narrowing if the field types ever change again. The values should be used directly, with behaviour unchanged.

In this component, the currency sync and the card sync both convert incoming values before using them. A new FeatureModel gets Count from (int) feature.balance, and an existing one is compared against (int) feature.balance. A new CardModel gets (int) cardMessage.CardPrice, and an existing model's Price is compared against the same cast. Since the message fields are now integer-typed, these casts do nothing. Dropping them lets the compiler check that balance and CardPrice still convert implicitly into the int locals, the Count property and the CardModel constructor. If someone later widens a field, the build breaks instead of quietly truncating. I keep the existing-versus-actual comparisons and the isChanged bookkeeping exactly as they are.

The same cleanup applies in other slots. Slot185's farm and market code does the same for currency balances, CardPrice, PrizeValue and CardProgress, the last of which is still capped by MaxProgressValue. Slot143 uses begin directly. The Slot249 feature-bet projection drops its (long) widening, and I need to check that the comment about avoiding int overflow in BetValue times FeatureValue still holds for the current types. A test should confirm that an updated balance or card price still marks the model as changed, and that an unchanged one does not.